The Salvager's language tokens hardcode the token prefix string and the Overdrive numbers: 6 seconds of duration and a 20 second cooldown. The skill definitions and the Overdrive state keep their own copies of these values. If anyone retunes Overdrive or renames the prefix in one place, the tooltip quietly goes out of sync with gameplay. The description and stats line should always show the values the game actually uses.

Today the language setup builds every key from a local string literal "ZENLAVEX_SALVAGER_". The Overdrive description formats its duration with a literal 6f, and its stats line uses Seconds(20f) and Seconds(6f). Elsewhere, the skill-def init now takes its token names from SalvagerSurvivor.SALVAGER_PREFIX. The Overdrive skill's baseRechargeInterval and OverdriveActivate's buff duration now read from SalvagerStaticValues.overdriveCooldown and overdriveDuration. So the duplicated literals here are the last place these numbers are written out by hand, and they would drift on the next balance tweak.

I'll point `pre` at SalvagerSurvivor.SALVAGER_PREFIX and swap the 6f and 20f literals for the shared static values. I won't introduce another config lookup here, because the blast radius, blast damage and move-speed bonus already come from SalvagerConfig.Abilities and these two are now static. The `{0}` format for the duration has no number format, so the output depends on how a float like 6 prints. Seconds() handles the stats line the same way it did before. Other hardcoded numbers in this description, such as the "120% damage" bonus, are probably worth a look later. A useful test is to assert that the Overdrive tokens contain the duration and cooldown taken from SalvagerStaticValues, and that every token key begins with the survivor's prefix.